Every time the config initialisation runs, shortcut keys the user has customised are wiped and replaced with the defaults. Keys that are already set should survive the run. Only groups that have no keys yet should get the default shortcuts, so user changes persist.

Right now the initialisation assigns a fresh ShortcutKeySettingVModel to ShortcutKeySetting unconditionally. It does this before calling InitializeShortcutKeys for FixedShortcutKeyFuncType, CheckoutShortcutKeyFuncType and the other groups. The getter/setter method pairs resolve through that new instance, so every group looks empty and gets its enum defaults again. Whatever was loaded or customised before is thrown away. The unconditional replacement is the cause. The per-group initialisers already seem to fill in only empty groups, which matches how TableOrderDetailFuncSetting goes through InitLocalConfig with the existing value.

The fix is to create the instance only when it is missing, using ??=, and to update the comments to match. I don't want to rewrite the group initialisers, because they already behave the way I need once they see the real instance. I should still check that InitializeShortcutKeys really skips groups that are non-empty. Edge cases: a null setting should still get all defaults, and a setting where some groups are empty should fill only those. A test should load a setting with custom keys in one group and an empty other group, run the initialisation, and assert that the custom keys stay and the empty group gets its defaults.